On phones set to a decimal-comma locale such as German, decimal values from the data tables are read wrongly. This affects customer walking speed, store and fresh-gift prices, the fresh-gift odds and the price-upgrade factors. They should read exactly as the tables store them, whatever the device locale. Tests should be able to run the game under such a locale to prove it.

The table readers and a few param lookups call float.Parse without a culture. That parse follows the current culture, so under de-DE a dotted value like "0.02" is misread. I'm making those parses use the invariant culture. The test helper then needs a way to run the game under a chosen locale. I'm adding GameRun.Culture(name). It sets CultureInfo.CurrentCulture and returns an IDisposable that restores the previous culture, so a test can wrap its body in a using block. Restoring in Dispose matters because later tests in the same process must not inherit de-DE. I only set CurrentCulture, not CurrentUICulture, because number parsing and formatting follow CurrentCulture.

The tests should check visible results under de-DE. A store price should show as "$2,99" and the fresh gift's as "$4,99", since display still formats for the locale. The upgrade text should read "x1,2" and "Golden 12%". A customer should walk about 0.6 units in a second. The fresh gift should appear within a bounded number of returns to the app.